Free-text search is hard to use when the user's words should be matched exactly as typed. Today the text is always parsed as a query: words such as AND, OR or NEAR act as operators, quotes, asterisks and parentheses change its meaning, and input that has no real word can fail instead of returning an empty expression. There is also no matching helper for columns searched with LIKE, so a user's %, _ or * goes into the pattern unescaped. We need a literal search mode, and a way to build a LIKE pattern from the same text, with optional wildcards and proper escaping.

Right now `ToFreeTextExpression(text, removeAnyNonWordCharBetweenSpaces)` only hands the text to `ConvertToFreeTextQuery`, which reads it as a query. Operator words become operators, quotes and `*` keep their query meaning, and the new documentation I am writing assumes that text with no word ends in an error. I still need to confirm that last point in the parser. Callers that only want "find these words" cannot ask for that, and the file has nothing that builds a LIKE pattern.

For the literal mode I am adding an overload with a `literal` flag rather than changing the existing method, so current callers keep parsing. When the flag is false it goes to `ConvertToFreeTextQuery` as before. When it is true, text that is not useful returns `string.Empty`. The optional non-word-between-spaces cleanup reuses `_regexNonWordCharBetweenSpaces`. I split on `_regexSpace`, strip `"`, `*`, `(` and `)` from each word, drop words that end up empty, quote the rest with `ToQuotedString(true)` and join them with `_ALPHA_DEFAULT_OPERATOR`. Quoting every term is the simplest way to make AND/OR/NEAR plain words. Given the documented example, the default operator is probably NEAR. There is an overload trap here. A call like `ToFreeTextExpression(true)` binds to the old signature, because C# prefers the candidate that needs no default filled in. So `true` there means removeAnyNonWordCharBetweenSpaces, not literal. Literal callers have to pass both bools or name the argument, and the doc comment should make that plain.

For LIKE, the new method walks the trimmed token one character at a time. `startsWith` adds a leading `%` and `endsWith` a trailing one. The names describe where the wildcard goes, not where the match is anchored, so I document that clearly. Each run of whitespace becomes a single `%` or a single space, depending on `allowMultipleWhitespaces`. With `allowMultipleCharachter`, `*` maps to `%` and `?` to `_`. Without it they stay as typed. Any `%`, `_` or escape character that comes from the text gets the escape prefix, which is `\` by default. Callers must then write `ESCAPE '\'` in their SQL, and I need to check the query sites that will use this. A token that is not useful comes back as it was, including null.

Adjacent wildcards can appear in several ways: `**`, a whitespace run next to `*`, or `endsWith` after a trailing `*`. I collapse `%%` down to one `%`. First, though, escaped `\%` sequences are swapped for a `\u0001` placeholder so a literal percent is never merged into a wildcard. One side effect is that a wildcard right after an escaped escape character gets protected too and stays uncollapsed, which is harmless. Input that already contains `\u0001` would be mangled, and I accept that as very unlikely.

The `Brabenia.Domain.Common.Extensions.Abstracts` using is no longer needed in this file, so it goes. I will confirm the build still resolves everything it used to take from there, probably things like the clean-text options that other extension classes now reach from the `Extensions` namespace.

Tests should check the following. `red car*` in literal mode gives `"red" NEAR "car"`, if NEAR is the default operator. `AND OR` comes out as two quoted words. Input made only of quotes, parentheses and asterisks gives an empty string. Non-literal output matches the existing method exactly. For LIKE: `red car` with both flags set gives `%red%car%`. `50%_` becomes `50\%\_`. `a**b` collapses to `a%b`. An escaped `%` next to a wildcard survives the collapse. Whitespace runs give one space when multiple whitespaces are not allowed, and `*` and `?` pass through unchanged when multiple characters are not allowed.